On a machine whose culture uses a comma as the decimal separator, such as German, the geometry code writes WKT text like "POINT(-97,5 30,5)". SQL Server rejects that, so polygon reduction, box building and label placement fail. The text should always use a dot, whatever the culture.

In this spot, the point built for each reduced polygon vertex concatenates the doubles remainderLng and remainderLat straight into a "POINT(-… …)" string. That calls ToString with the current culture. A comment already notes that a comma decimal separator yields invalid WKT, and STPointFromText will then fail to parse. Other places in the geometry tools build WKT the same way: the polygon in BuildShape, the box corners, the label point and the test line string. All of them need the same treatment.

I'll format each value with CultureInfo.InvariantCulture instead of changing the thread culture around the calls. That keeps the fix local and leaves the caller's culture alone, and the comment can go. Tests should switch CurrentCulture to de-DE and restore it afterward. Inside that culture they should check that BuildShape, BuildBoxFromCorners, GetLabelLocation and the reduce path through CreateNewGeomFromReducedShape give the same shapes as with a dot, using fractional coordinates like -97.5.